The recovery-code verification call returns its wait time in a tuple element named `extra`. Callers must read the doc comment to learn it means retry-after seconds. The element should have a self-describing name so lockout handling reads clearly at call sites.

VerifyRecoveryAsync in AccountService returns a tuple (ok, code, extra). The doc comment says extra is the retry-after in seconds. The name says nothing on its own, so anyone who checks `.extra` after a "too_many_attempts" code has to look up what it holds. I'll rename the element to retryAfter and cut the comment down to say only that it is in seconds, since the name now carries the meaning. The method's parameters and its behaviour don't change. The request still goes to "/api/auth/recover/verify" with a RecoveryVerifyRequest.

Tuple element names are a compile-time label only, so positional deconstruction keeps working. Code that reads `.extra` by name will fail to compile and has to switch. AccountServiceTests asserts on `locked.extra` and needs to become `locked.retryAfter`, with the same 1–900 range check. Other callers probably read the field as well and still need a look. The sibling method above, which returns `(true, null, 0)`, may use the same vague naming and is worth checking for consistency.